The initialize handler still lives in the old LanleRex namespace. It expects a LanleRexSyncManager and reads versions from the LanleRex SystemInformation classes, so it does not fit into the SpeedyCraft sync library the other handlers now belong to. It should run as the first handler under the SpeedyCraft manager. Its type number of 50 should be available as a constant, so a test harness can start a session with it.

Right now this handler sits in Fennotor.Sync.LanleRex. In DoSync it casts its manager to LanleRexSyncManager, and it builds the "Sync ver. … | Import ver. …" message from the LanleRex SystemInformation classes in both the sync and import libraries. The other upload handlers already live in Fennotor.Sync.SpeedyCraft, so a SpeedyCraftSyncManager would hand this handler a manager the cast does not match, and sm would come out null. I am moving the namespace to SpeedyCraft, switching the cast to SpeedyCraftSyncManager, and pointing both version lookups at the SpeedyCraft SystemInformation classes. The Type getter hardcodes 50. I am following the pattern the sibling handlers are taking: a public new const MyType = 50 that Type returns. Its value stays 50, and the "set to none functional type" comment stays as it is. I am also declaring the IInitializeSyncHandler marker interface in this file, beside the class, which is how the siblings are being set up.

The log text, the "FennotorLanleRexSyncLastDateTime" setup key, and the MSLog wording should stay as they are. Renaming them would break the shared timestamp that existing databases already hold. A test should run type 50 first through the real SpeedyCraft manager and check three things. It should see the versions message. On a first run it should see the integrity stamp written on both sides. When stamps are equal it should see them refreshed, and when they differ it should see DisableAllHandlersinThisSession set.